The equipment sort box in the equipment manage screens is not a real popup. Opening it shows the sort list, but nothing marks which sort (high, low, latest) is in effect. The box is also not shown or hidden as a screen, so it never opens and closes the way the roster inventory sort box does. It should start closed and open on its button with the current sort marked. Picking a sort should close it and report the choice.

Right now EquipManageEquipmentSortBoxUI's Apply only stores sortType. OpenSortUI and CloseSortUI toggle goSortList and never touch the box's own active state. OnClickSort calls Apply, closes the list and fires onClickEquipmentSort. The list has no text showing the current choice, and the UIBase itself stays whatever it was, so a test asking whether the box is on screen can't tell open from closed. The caller in EquipExpEnchantInfoUI also calls Apply from Refresh just to sync state and calls OpenSortUI separately from the button.

I'll follow the RosterInvenSortBoxUI pattern. Init closes the box, and Apply means "open with this sort current." OpenSortUI activates the box and goSortList, then fills a new label_List with one line per sort (High, Low, Latest), using Equip.Utility.GetCurSortName for each name. The line for the current sort gets a "> " prefix and the others get two spaces. CloseSortUI hides the list and deactivates the box only if isActive is set. Since Apply now opens the box, OnClickSort must set sortType directly, or a pick would reopen what it just closed. For the same reason EquipExpEnchantInfoUI's Refresh must stop calling Apply, and its open button should call Apply with setInfo.equipSortType. The player sort box and the two filter boxes get the same treatment so all four behave alike.

Tests should check three things: the box is absent before its button is tapped, its label shows the current choice marked after opening, and it is gone after a pick. label_List also needs wiring in the prefab.